When a material override is set up, its four disable flags (color, shade color, emission color, normal map weight) always start as false. Every override therefore begins switched on, even when the caller asked for one to start disabled. The flags should start from the caller's requested values, so overrides can begin switched off.

Right now the setup code adds four Bool entries to `common` for `colorDisableFlagId`, `shadeColorDisableFlagId`, `emissionColorDisableFlagId` and `normalMapWeightDisableFlagId`, and each one is hard-coded to `Value = false`. The comment above them says this outright: every override begins switched on. The value entries next to them, such as normal map weight, already take their starting values from `materialOverrideInitialValue`. So the flags are the only part of the initial state that ignores the request.

The fix is to read each flag from the matching field on `materialOverrideInitialValue`: `colorDisabled`, `shadeColorDisabled`, `emissionColorDisabled` and `normalMapWeightDisabled`. The comment needs updating too. The setup code is not the place for special-case logic here, since the data should decide.

I need to check that those four fields exist on the initial-value type. If they don't, they have to be added, and every place that builds one must fill them sensibly. Defaulting them to false keeps today's behaviour. I also need to look at the later step that keeps an existing entry under the same id, because a preexisting flag probably still wins over the requested value.

A test should create an override with a mix of disabled flags and check that each Bool in `common` holds the requested value, not always false.